Some names in the CocoaPods resolver and the Podfile.lock parser do not say what the code does. One method called GeneratePodfile actually returns the path to the Podfile.lock. One parser variable named for the spec repos section really holds entries from the dependencies section. Rename both so the code describes itself, with no change in behaviour.

In CocoaPodsDependencyResolver, the method GeneratePodfile takes the base directory, the relative manifest path and the resolve options. It returns a string that the caller stores in podfileLockPath. Its doc comment describes where the generated lock is expected, for example "/src/App/Podfile.lock" for base "/src" and manifest "App/Podfile". So the method hands back a lock file path. The name suggests it produces a Podfile, which it doesn't. I'm renaming it to GetPodfileLockPath and updating the one call site inside the try block. It is private, so nothing outside this class can depend on it, but I'll still search the project for other references.

In PodfileLockParser, allElementsInSpecReposSection is filled only while currentSectionIsDirectDeps is true, from ParseDirectPodLine. It then goes back as the second item of the returned tuple. It really collects the direct dependency entries, so it becomes allElementsInDependenciesSection.

Neither rename alters logic. The existing tests should pass unchanged, and no new test is needed beyond confirming they still pass.